The helpers that read and write the fixed-length string fields in the unit and project binary blocks, and the one that releases stored strings, have meaningless short names such as hk, hl, hc, ib and my. A reader working on the logging setting, forward setting and device conversions cannot tell from a call site whether it reads or writes, how wide the field is, or what a release call does. The header comment even says values are passed "to my". The wanted outcome is that every call site says what it does, with behaviour and byte layout unchanged.

The conversion routines for logging settings read the unit code page from the block, store it in CSettingBinary.m_iUnitCodePage, and then decode the logging name from a 32-byte field. A matching routine writes defaults first and then the values from src. Elsewhere, the save-file format is read from a 64-byte field at 6877. The FreeLoggingForwardSettingVer4 family checks four pointer-sized slots starting at offset 14 and passes each nonzero one to a release helper. One routine writes the name into the 32-byte field at offset 3 through a helper that fills the field completely, then zeroes byte 35. All of these calls go through hk, hl, hc, my and ib. Their definitions are single-line forwards: hk and hl call ReadField and WriteField with size 32, hc uses 64, my wraps delete, and ib copies the encoded bytes into a size-byte field without its own terminator.

The problem is readability only. The names say nothing about direction or width, so it is easy to confuse a 32-byte read with a 64-byte read, or to miss that ib leaves no terminator. That is the reason for the explicit raw[35] = 0. The module already has overloads named GetStringFromBinary7/8 and SetStringToBinary7/8 that take StringBuffer7 and StringBuffer8 pointers. I'll follow that scheme: hk and hl become GetStringFromBinary32 and SetStringToBinary32, hc becomes GetStringFromBinary64, the rest of the family gets the matching width suffix, my becomes DeleteString, and ib becomes WriteFieldUnterminated.

One option is to drop the wrappers and call ReadField and WriteField directly with an explicit size at each site. I'd rather keep the typed wrappers. The pointer types n, j, k and so on tie each call to its width, and a bare size argument at every call site adds another place to get the number wrong. Reusing the established naming also means readers see the 7 and 8 overloads next to the new ones and recognise the pattern. The 7 and 8 names will then be overloaded on the pointer type (m and l versus StringBuffer7 and StringBuffer8). That should resolve cleanly because the call sites cast explicitly to m* or l*, but I need to check that nothing passes an ambiguous argument, such as a null literal.

Care points: the rename must not touch offsets, sizes or call order. In particular, m_iUnitCodePage must still be assigned before GetStringFromBinary32 decodes the name, and raw[35] must still be cleared after WriteFieldUnterminated. The comments that mention ib and my need the new names as well, including the header note and the summary on FreeLoggingForwardSettingVer4. The name WriteFieldUnterminated also makes clear why that terminator byte is there.

This touches more than this file. The definitions in the shared Module1 partial change, and so do the other files that call hl, hk, hj and hh for the Ver7 and Ver8 logging structs, the device data and the trigger fields. I'll search the whole project for remaining uses of the old names, and the build will catch any I miss.

No behaviour should change, so tests should confirm equivalence. A round trip of LoggingSettingData through write and read should keep StrLoggingName, strSaveFileFormat and BExtendForwardSetting. The field written through WriteFieldUnterminated should still have byte 35 set to zero when a 32-byte name fills the field. Decoding a name should still use the code page stored in the block, not whatever m_iUnitCodePage held before.